In TutorialManager, the loop that covers the board with spawned blocks assigns the spawned GameObject to a redundant local alias and then uses that alias. This adds noise to the setup code and should be tidied up without changing behaviour.

Inside the board-covering loop, each iteration spawns a block with board.BlockPrefab.Spawn() into blockObj. It then copies that reference into a `var theBlock` and uses the alias for the returnToBoard(x, y, player) call and for the BroadcastMessage("forceScaleTo", ...) call. The alias holds the same GameObject reference and is never reassigned, so it only adds a second name for the same object. That makes a reader wonder whether the two names could ever differ.

I'll drop the alias and use blockObj directly in both calls. Everything else stays as it is: the character selection, the call to setCharacter through board.grid[y, x].getCurrentBlock(), and the index increment. Behaviour should be identical because only a local name changes. Nothing outside this loop needs to change. No new test is needed beyond checking that the tutorial board still fills and scales its blocks to zero as before.